Several names in the client are misspelled or no longer match their controls. The ad panel's `Intialize` method and the download panel's `foreceStop` flag are typos. The menu and minimize click handlers are still named `settingsButton_Click` and `minimizeBox_Click`, although the buttons are `menuButton` and `minimizeButton`. These mismatches make the code harder to search and maintain. All names should be spelled correctly and match their controls, with no change in behaviour.

Today the main form calls `topAdPanel.Intialize()` in two places: at startup after the download settings load, and when the connection comes back. It also defines `settingsButton_Click` and `minimizeBox_Click`, and the designer wires these to `menuButton` and `minimizeButton`. Someone searching for "Initialize" or for the menu button's handler won't find them. The download panel has its own typo, the `foreceStop` flag, which is set by the user's stop actions and cleared after one cancelled run.

This is a pure rename. Every reference has to move in the same step, or the build breaks. That means the ad panel's method definition, both call sites, the two click handler definitions and the designer's `EventHandler` hookups, the download panel's flag and its uses, and the comments in the ad panel, the download panel and the test that mention the old spelling. I keep `forceStop`'s set-and-clear logic exactly as it is. Since behaviour shouldn't change, the existing UI test that starts the main form and waits for the ad worker to load two pages should still pass. That test already pins down that `Initialize` runs at startup.